Several things go wrong in a Citadels match. When I pick my own hero, the card that leaves the row is sometimes the last one, not the one I clicked. When a new round begins, the hero row still shows role names from the round before. After reconnecting in the middle of my turn, the action buttons do not match where the turn was; for example, "end turn" can be pressed before I have taken coins or a card. Building the Factory (GongChang) also wrongly discounts its own price. The client should match the live game in each case, and tests should lock this in.

In Cita_Game's hero-pick handler, the card to remove is found with heroidsOnCards.IndexOf(heroid). If it is not there, or that object is inactive, the code falls back to the last active card. My own pick has probably left heroidsOnCards by the time the server's 304 echo comes back, so the fallback removes the wrong card. For the master, I will use selectedHeroIndex, which is the card I clicked and sent, before the last-active fallback. I do not want to widen the fallback for other players, because for them removing the last card is the intended behaviour.

The round setup clears heroidsOnCards and the card scale, but not the "Name" text on each card, so old role names carry into the next round. The fix is to blank that text in the same loop. The build handler adds the card to buildCards before it computes the cost. The GongChang check then sees the card being built, and building GongChang itself gets the one-coin discount. I will deduct the coin first and add the card afterwards. Recovery only calls panelPlayerAction.Show(). I will set the buttons from nowMsgCode: picked is true for PICK_COIN and PICK_CARD_COMPLETE. Coin/card is enabled when not picked, build is always enabled, and stop is enabled only after picking. The card-ask state still opens panelSelectCard as it does now.

For tests, I will split the 304 step so I can check right away that the clicked card (Heros/3) is inactive while Heros/7 stays active. Then I advance about a second and check the hero image and that the panel closes. After a following 302 round start, Heros/3/Name should read empty. In the recovery test, the action panel should be up with btnActionStop not interactable.

The build test becomes: coin 7, holding GongChang and BaoLei, receive 310 for card 23 (probably GongChang), and coin should drop to 2, with no self-discount. The rest of that test then clicks Card0, which is now the remaining card, and expects a 310 to be sent. It is worth checking that the card indices still line up after the first card is removed.